The sync-mode tests check what every player's screen would show, as if all the boards were drawn on the host. They should check the host's own screen only: one board, and one copy of each chat entry. On that board a turn's strokes should come only from whoever is drawing. Strokes, undo or clear sent by anyone else should be ignored, and the host draws only in its own turn. A player who drops and rejoins during their own drawing turn must still be able to draw. Otherwise a reconnect quietly takes the pen away for the rest of that turn.

Today the sync-mode tests expect a Line(Clone) under each remote id and under localhost. They count four red ThickDisc shapes, one per board. One test drops and rejoins Bob mid-turn and expects two of Bob's ThickLines, one before the drop and one after the return. The chat test only checks that "<i>Bob: hi</i>" appears somewhere. All of this assumes the host draws every player's copy of the board. It also never says whose strokes should count in a turn, and it never has a remote player send a stroke at all.

The rule I want is that each turn has one drawer and only the drawer's strokes land. The test setup already says the drawing order is random, so each turn's lines are written to be the same whoever draws and are sent for all four turns. That lets me have all three remotes send the same CmdDrawAddLine, CmdDrawCallUndo and CmdDrawCallClear every turn. I then check that exactly one copy lands, on the host's board. In the fast-time test that means four Line(Clone) shapes across the whole output, all of them "localhost Line(Clone): 3 points". Per turn that is the host's stroke in its own turn and the drawer's line in the others. A non-drawer's line, or the host's stroke outside its turn, would push the count over four.

In the settled-modes test the host's own turn uses red, thick brush. I expect two localhost ThickLine dumps at #E53935, one taken before the undo and one after. I expect one ThickDisc at (6.00, 6.00, 0.00), because the undo removes it before the second dump. In the three other turns the drawer's commands carry no colour or brush choice. So I expect plain black shapes: six Line(Clone) at #000000, two per turn for the same two dumps, and three Disc(Clone). That totals twelve shape lines across the output. The clear shows as nothing further appearing in the third dump. I drop the mid-turn leave and join from this test, since reconnection belongs in the reconnect tests. The transparent invisible-mode line assertion goes with the old dump layout.

For chat, a plain Contains check would pass even if a message were echoed into several copies of the chat. So I pick the Entries text that holds "Bob: hi" and require exactly one "Bob: hi" and one "Bob guessed it!" in it.

The edge case that needs a code change is the rejoin. On reconnect SyncRoundManager swaps the old player object for the new one in RemainingPlayers and CorrectPlayers, and in CurrentCaller. It does not carry the drawing flag over, so a drawer who rejoins mid-turn would have their strokes rejected as a non-drawer's. I copy IsDrawing from the old object to the new one in that replacement. The reconnect test then has Bob leave, rejoin and send a line each turn. It expects exactly one "localhost Line", in Bob's own turn. It also expects GamePause.Paused to show False throughout, and reads the rankings from the host's board.

The chain-mode check moves the same way. After the host's one stroke, exactly one shape line should appear, on the host's own board. Any other board drawn on the host would show up as an extra line there. I update the class summaries so they say the tests describe the host's view and that only the drawer's lines are taken. The reconnect summary should say a rejoiner's remote screen is not read; its state shows in what it can still do.